The page that switches between five-band and four-band resistor layouts tracks its mode with a boolean called `x`, and moves the second-digit row through a helper called `s()`. Neither name says what it means: a reader has to trace `SS_Click`, `CS_Click`, `Wu` and the Loaded handler to learn that `x` being true means five-band mode. The doc comments repeat these opaque names too. I want the mode flag and the helper to have self-explanatory names, and the comments updated to match, with no change at all in how the page behaves.

Right now the page keeps a single field, `x`, initialised to true. `PhoneApplicationPage_Loaded` returns early when it is false. `CS_Click` only acts when it is false, then calls `Wu()` and sets it back to true. `SS_Click` only acts when it is true: it moves S3, calls `s()`, and sets it to false. So `x` means "the page is in five-band layout", but nothing in the name says so. The doc comments have to keep explaining "while x is false", which is a sign the name is doing no work. `s()` has the same problem. It copies the second-digit buttons into the first row's margins and shifts the third-digit row 50 to the left, yet its name tells the reader nothing.

I'm renaming `x` to `isFiveBand` because that matches its starting value of true and the layout the page opens in. I considered flipping the meaning to something like `isFourBand`. That would mean inverting the initial value and every check, which risks a logic slip in a change that should only rename things. An enum for the mode is also possible, but there are only two states and the code only ever reads the flag as a boolean, so a well-named bool is enough.

While renaming, I'll also write the checks in idiomatic form: `x == false` becomes `!isFiveBand` and `x == true` becomes `isFiveBand`. For a plain `bool` these are equivalent, so the conditions in Loaded, `CS_Click` and `SS_Click` keep exactly the same truth tables. The assignments stay where they are: true after `Wu()` in `CS_Click`, false after the helper call in `SS_Click`.

For `s()`, I'll use `Si()`. It is capitalised as a method name should be, and it pairs with the existing `Wu()`. That pairing probably reflects the four/five naming, but the name is not fully descriptive, and I'll let the comments carry the explanation. A single capital `S` would sit awkwardly next to the `S1`, `S2`, `S3` element names.

The comments need updating alongside the rename. This covers the Loaded summary, the `CS_Click` summary, the `Wu` summary, and the inline note in `Wu` about the helper parking first-row positions in He1..Bai1. It also covers the note in the helper itself saying that only the flag check in `SS_Click` stops repeated 50-unit shifts. Leaving any of these pointing at `x` or `s()` would make them misleading. I still need to search the rest of the project for other uses. `x` is private and `s()` is private, so references should stay in this class. I'll still check the page's XAML and any other partial class code, in case either is named there. I'll also check that no local variable or event handler elsewhere in the class is already called `isFiveBand` or `Si`.

Since this is a pure rename, behaviour must stay identical, and a test or manual check should pin that down. On startup, tapping the button that triggers `CS_Click` should do nothing. Tapping the `SS_Click` button once should switch to four-band. Tapping it a second time must not shift the third-digit row a further 50 left. `CS_Click` should then restore the original margins exactly. Navigating away to HengDZ and back in four-band mode should not re-record margins in the Loaded handler, so a later `CS_Click` still restores the five-band positions.